The transfer service contract is a bare C# interface. Nothing on it says which backend endpoint, HTTP verb or request body each call uses. So a generated HTTP client cannot be produced from it, and the route knowledge lives somewhere else or nowhere.

Please make the interface itself describe the HTTP contract for every call: payees, from/to accounts, submitting transfers, pending transfers, external accounts, routing validation, dates, history and inquiries. The app should then be able to get a working client straight from the interface. Per-endpoint quirks should be kept and explained where they are declared.

Today ITransferService is a set of plain Task-returning methods that each take a request object, a string, or nothing, plus a CancellationToken. None of them carries route, verb, header or body information. The doc comments describe intent but not the wire format. Whatever calls these endpoints has to know the URLs separately. That needs a look, but it is probably why the interface cannot simply be handed to the declarative REST client the project uses elsewhere.

The fix is to annotate each member with its route and verb in Refit's attribute form and mark the request parameter as [Body]. I prefer this to a hand-written implementation class. The interface already has the right shape for Refit: async Task returns, a CancellationToken that Refit recognises and does not serialise, and at most one request object per call. Keeping the contract in one place also means a route change is a one-line edit next to the method it affects.

Most mappings are direct. Reads with no input become GETs: GetTransferPayee, FromAccountsv2, GetPendingTransfers and History. Anything with a request object becomes a POST to its route. Several routes carry a v2 suffix: ToAccountsv2, FromAccountsv2, SubmitTransferv2 and TransferDatesv2. Some method names differ from their routes and have to be copied exactly. VerifyDeposit goes to VerifyMicroDepositAmount, and Inquiry goes to /SecureMessage/Inquire rather than a Transfer route. I note that last one in a remark, because someone reading the Transfer section will not expect it.

A few cases need care. ValidateRouting takes a bare string and its route has no {routingNumber} placeholder, so Refit will send it as a routingNumber query parameter. I document that so nobody "fixes" it into a path segment. GetTransferHistory and FilterTransferHistory share /Transfer/History and differ only by verb. The GET has no filter and the POST takes the filter as its body, which I record on the GET. The explicit JSON Content-Type header is not uniform. It goes on payees, to/from accounts, submit and both history calls. OtherMemberAccounts gets none, and I note that because it stands out next to its neighbours. I match each header to what the endpoint is currently sent, and that still needs checking against the server. It is odd to set Content-Type on body-less GETs, but I keep the header where the endpoint expects it rather than normalising it blindly.

Adding the using for Refit and a remark on the interface itself are the only other edits in this file. Outside it, whatever builds the client needs to create it from this interface with the right base address. Any existing hand-rolled implementation then either goes away or has to stay consistent, and that needs a look. The accompanying view-model and constants work in this change set is separate and does not touch this contract.

A test should build a Refit client for ITransferService against a stub handler and assert the outgoing request for each method: verb, path including the v2 suffixes, the ValidateRouting query string, a serialised body for the [Body] calls, and the presence or absence of the JSON Content-Type where declared. It should also confirm that the CancellationToken never appears in the query string, and that both History calls hit the same path with different verbs.